In the camera settings popup, opening it before the camera list has arrived leaves the camera picker and the HD and resolution checkboxes disabled, even after the cameras come in. Switching from a camera with only one resolution to one with several also leaves the size checkboxes greyed out. Users can't pick a camera or a size until the popup is reopened. The controls should follow the current cameras and their resolutions.

In SettingMainToolkitDlg, LoadSetting probably disables cameraPicker, cb_HD and cb_Resolution when the popup opens with no camera list yet. When the list arrives, the handler hides btn_nocam and sets cameraPicker.ItemsSource to cameraView.Cameras, but nothing turns those controls back on. Likewise, cameraPicker_SelectedIndexChanged only ever sets the two checkboxes to disabled when the selected CameraInfo has fewer than two resolutions, so the state sticks once a poor camera has been selected.

I'll re-enable all three controls right after hiding btn_nocam and before assigning ItemsSource. That way the later checks and the selection handler still get the final say and can disable them again. I'll also add the missing else branch in the selection handler so a camera with two or more resolutions enables both checkboxes. Flipping state in one place, rather than tracking it, keeps this simple. A test should open the popup before cameras are available and confirm the controls become usable once the list arrives. It should also check that switching from a one-resolution camera to a multi-resolution one re-enables cb_HD and cb_Resolution.